WLANScan's start and its tests have to fill in the owner record's homepage (the link that a null link opens) and read its "no automatic update check" byte. The owner record offers no field at either place. The crypt options record also has no type, so code that needs one cannot be written.

The owner record TLSOwner is an explicit-layout struct that exposes only a few fields: the abort byte at 4, the parent window at 0x1c and the old alt-gauge window at 0x24. WLANScan's Main and the new WLANScanTests constructor both set owner->pHomepage from XLS_PROGRAM_INFO_URL, so the struct needs a sbyte* at 0x50. I'm also adding the update-check flag at 0x48 as an sbyte, which matches the style of bGlobalAbort. The struct's declared size probably has to cover 0x58 now, and that still needs a check. I'm using explicit offsets rather than a sequential layout so that the unknown bytes in between stay untouched.

TLSCryptOptions follows the opaque-record pattern the other new files use: a sequential empty struct with Size set to 288, which InitCryptOptions expects. A test should confirm that the form opens the homepage stored at 0x50 when a link is null.